On the crop-range screen, a range that has already been dragged stops matching the image when the window is resized. The image is re-laid out at the new size, but the drawn rectangle and the stored range coordinates keep their old pixel values. Also, after a drag is released, pressing again in the margin does not reliably start a new drag. Both problems lead to cropping the wrong area, so the range should follow the image and each new press should begin a fresh selection.

Today the SizeChanged handler calls ImageSizeChange whenever ImgBase has a height. That lays the image out again and updates ZoomRatio, but StartX, StartY, EndX and EndY are left unchanged, and so is the Rectangle held in RectElement. After a resize the outline sits over a different part of the picture, and the stored coordinates no longer describe what the user selected. The fix is to read ZoomRatio before calling ImageSizeChange, read it again afterwards, and scale the four coordinates and the rectangle's Canvas left, top, width and height by the ratio of the two. I prefer this to clearing the selection on every resize, because the user would lose a carefully chosen range just by resizing the window.

RectElement starts out as a plain UIElement, so checking it with `is Rectangle` skips the rectangle step when nothing has been drawn yet. The coordinates are scaled either way, which does no harm. The old ZoomRatio must not be zero for the division. The ActualHeight guard, together with Window_Loaded doing the first layout, probably ensures this, but I still need to confirm it. Init is not rescaled, so I should check what a resize in the middle of a drag does.

The second problem is that Init returns to the (-10000, -10000) sentinel only through BtnReSet_Click. The press handler probably uses that sentinel to decide whether to start a new drag. So after a release, a press in the margin is treated as a continuation of the old drag instead of a new one. I will reset Init on mouse release and update the doc comment to match. A test should drag a range, resize the window, and check that the rectangle and the coordinates scale with ZoomRatio. It should also release a drag, press in the margin, and check that a new drag begins.